When the ground class ID numeric control holds no value, writing it back to the item fails because the code calls ToString on a null value. An empty ID field should simply store a null ClassID, so that clearing or leaving the field blank works without an error.

The write-back for numID currently takes numericControl.Value, calls ToString on it and passes the text to ConversionTools.ConvertStringToNullable<int>. The read side assigns item.ClassID, a nullable int, into Value, so Value is probably nullable too. Whenever the ClassID is null, or the control is blank, Value is null and ToString throws before the converter ever runs. The converter probably handles empty strings already, but it never gets the chance to.

I want to keep the string round-trip that the comment above describes, so I'll guard it with an explicit null check that yields (int?)null and otherwise converts as before. I could swap in a null-conditional ToString, but that would rely on how the converter treats a null string, which I haven't checked. The roughness binding below may have the same weakness and still needs a look. A test should cover a null Value giving a null ClassID, and a numeric Value round-tripping to the same int.